The test classes each insert challan rows with their own hand-written SQL. They also each turn a downloaded file into lines in their own way. This copying has drifted. Some classes hard-code bank code 2 or 8, some write dates as ISO literals and others as dd/MM/yyyy, and the zip-or-plain download parsing exists only in this one class. I want one shared way to seed a challan and one shared way to split a file into lines, so every test seeds and reads data the same way.

The `Challan` helper in this class builds an INSERT into `challan` inline. It hard-codes fin_year 2024 and bank_code 2. It casts `@no` to varchar and uses a CASE so that a null challan number gives a null date and a non-null one gives 7 May 2024. The download reader checks for the "PK" signature. If it finds it, it extracts each non-directory zip entry into its own MemoryStream, decodes each as UTF-8, and appends the text to a StringBuilder. Otherwise it decodes the body directly. Finally it splits on CRLF or LF and drops empty entries. Other test classes repeat both pieces. One has its own `Lines(byte[])`, and several have their own challan inserts with different columns and date formats.

My plan is to have the local `Challan` forward to `TestDb.Challan`. It passes "07/05/2024" only when `no` is non-null, together with "TXN1" and `sent`. That keeps the existing null-date behaviour, but expressed in the dd/MM/yyyy form the other callers already use. For downloads, I still extract the entries in file-name order, but into a single MemoryStream, and then hand the bytes to `SitePage.Lines`. That lets the decoding and splitting live in one place instead of being re-implemented per class. I could have kept the StringBuilder and only shared the split step, but converting everything back to bytes lets zipped and plain downloads go through the same call.

One edge case matters. Concatenating raw entry bytes differs from concatenating decoded strings if an entry starts with a BOM, but not if it ends without a newline. Either way, the last line of one entry could run into the first line of the next. That needs a check against the real generated files. The unused `System.Text` import goes away. Tests should still assert the same lines as before, including the null-number case that leaves the date empty.